In the subnet check in the device layer, the flag that records whether the received address shares the reference subnet is named `found2`, which says nothing about what it holds. It should get a name that states its meaning, so the loop reads clearly when someone maintains it.

The loop walks the reference address bytes. For each byte it masks the reference byte and the received interface address byte with the interface's IPv4 mask. On the first byte whose masked values differ, it clears the flag and breaks. If the flag is still set after the loop, the method returns true, since the subnet is available and found. The name `found2` hides all of this. It reads like a leftover copy of some other "found" variable rather than "both addresses lie in the same subnet." I'm renaming it to `sameSubnet`, which matches the existing comments and makes the early-return condition read naturally.

This is a pure rename of a local variable. Its declaration, its one assignment inside the loop and the check before the return all change together. The starting value of true, the break and the mask comparison stay as they are, so behaviour doesn't change. Nothing outside the local scope refers to it, and any existing subnet-matching tests should pass unchanged.